The crafting panel and the craftable panel each carry their own copy of two pieces of logic: turning the recipe list into slot rows, and building the materials text showing how many of each ingredient the player has against how many are needed. The two panels should share one implementation. That way a change to how recipes or materials appear takes effect in both and the panels cannot drift apart.

Today UI_Crafting.ShowRecipes and UI_Craftable.Refresh both walk the recipes from GameController.instance.craft.Recipes. They build parallel lists of productAsset and Quantity and pass them to rows.Fill. Both OnSelect methods also loop over selected.required and count each item across the inventory and the hotbar. They then write "Title have/need" lines. The loops are identical. I'll move the row-building into an overload of Fill on UI_SlotList that takes the recipes, since both panels already use that list. The materials text goes into CraftingController, next to HaveMaterials, which already does the same inventory-plus-hotkey counting. I'll also update the UI_SlotList doc comment to list UI_Crafting.

The two panels differ slightly and must stay that way. UI_Crafting trims the trailing newline. UI_Craftable does not, and it still sets craftButton.interactable from HaveMaterials. So the shared method returns the raw text and UI_Crafting keeps its own TrimEnd. A test should check that both panels show the same rows and the same per-line counts as before, including for items split between the backpack and the hotbar.